The data-access class for D_SituacaoMatricula exposes only the PK_SituacaoMatricula key and the Abreviatura value, so callers cannot get at a situation's full description. The D_SituacaoMatricula table carries a nullable text Descricao column. Screens and reports need to show that longer text next to the abbreviation, so it should be readable and writable through the same generated entity, the same way the existing fields are.

Today the class builds its TableSchema with two columns, PK_SituacaoMatricula at index 0 and Abreviatura, and registers it with the SubSonicProviderInovarRecorrente provider under "D_SituacaoMatricula". It also has typed properties, typed column accessors and a Columns structure holding the column name strings. Because Descricao is not in the schema, SubSonic never selects or saves it, so the value is invisible even though the table holds it. I'll follow the same generated pattern rather than running a custom query or reading the column by raw name. I append a nullable DbType.String column named "Descricao" with MaxLength 0, the same settings the other generated text columns here use. I give it an XmlAttribute property, a Descricao string in the Columns structure and a DescricaoColumn accessor.

I add the column last so it lands at index 2 and the existing indexes stay where they are. That matters because the typed column accessors return Schema.Columns by position. In a sibling class, inserting NivelEnsino_Id in the middle forced OrdemColumn and TipoColumn to be renumbered; appending here avoids that. The column is nullable, so rows without a description should come back as Nothing rather than fail. A test should load a row and check that Descricao matches the database value, including null. It should also check that DescricaoColumn and the earlier accessors still point at the correctly named columns, and that saving the property persists it. I should also check whether any collection or controller classes for this table need the new field.